The Excel import tests for plans, products and paint colours only upload junk bytes and check for "模板内容为空", so nothing confirms that a real spreadsheet is read. The tests need a way to produce genuine .xls and .xlsx files with chosen rows. Then they can show that rows really land in the database and that a header-only sheet is reported as empty.

Right now the test helper class has login, postback and a Cell reader for NPOI sheets. Nothing builds a workbook, so the import tests post byte arrays like { 1 } or { 80, 75 }. Those only exercise the failure path, and the product test even sleeps to check that the site survives. To test a real import, each test needs a valid file whose first sheet holds a header row and data rows, with numeric cells for quantities and serials. The import code probably reads those with NumericCellValue, so writing everything as text could break parsing. The site also accepts both .xls and .xlsx, and those need HSSF and XSSF respectively.

So I'll add a static helper on the site class that takes the file name and rows as object arrays. It picks HSSFWorkbook when the name ends in ".xls" and XSSFWorkbook otherwise. It creates "Sheet1", writes doubles as numbers and everything else through Convert.ToString, and returns the bytes from a MemoryStream. Keying the format off the name keeps it consistent with the upload name the tests pass. Empty strings stay as blank text cells, which the column-skipping headers rely on.

The tests should then pin down a few outcomes. A two-row .xls plan import should give total 2 with the right parts and counts. A header-only sheet should still say 模板内容为空. The product and colour .xlsx imports should report 导入成功, and the rows they write should then be found by the handler queries.